The select-application commands for the HPA and QES applications on the eHBA, and for the eGK application, each write out the same literal header for a select by 6-byte AID. Repeating it invites the copies to drift apart. Each should come from one shared definition.

Today CMD_SELECT_APP_HPA and CMD_SELECT_APP_QES are built as the literal "00 A4 04 0c 06 " followed by the AID string. The eGK class does the same for CMD_SELECT_APP_EGK. That header is SELECT by DF name with P2 0C, and its trailing 06 is the Lc for a 6-byte AID. Every application here uses a six-byte identifier. I want one named prefix, CMD_SELECT_IDLEN6, that all of these concatenate with their AID. Then the byte layout lives in one place, and the name makes the length assumption explicit.

The constant has to be reachable from both card classes. Probably that means a shared base class, and where it should live still needs a check. It must be a const or be initialised before these static fields. Otherwise the static initialisation order could produce null, and that would quietly drop the header. A test should confirm that each select string is byte-for-byte identical to the old literal, including the trailing space before the AID.